The procEventoCTe document built for a CT-e event embeds only the request's infEvento instead of the whole signed eventoCTe element. The stored proc file therefore lacks the envelope and signature. It should hold the full signed eventoCTe followed by retEventoCTe, as the layout expects.

Right now the code builds a procEventoCTe element in the cte namespace. It then walks _DocRequest.GetElementsByTagName("infEvento"), imports the first match and breaks. After that it does the same for the first retEventoCTe from the response. The infEvento node sits inside eventoCTe, and the Signature is probably its sibling rather than its child. Importing only infEvento drops the eventoCTe wrapper with its attributes and the signature, so the proc document cannot be checked against the signed request.

The simplest fix is to search for "eventoCTe" instead and keep the break, so at most one signed event is taken. I'm not adding a parent walk from infEvento. Taking eventoCTe by name is clearer and does not depend on how the document is nested. I also update the comments to say eventoCTe.

One edge case still needs a look: whether the response could also contain an element named eventoCTe. That would only matter if _DocRequest were the wrong document, since the lookup runs on the request alone.

A test should check that procEventoCTe's first child is eventoCTe with its Signature intact, followed by retEventoCTe.